The composition roots that wire up game contexts are hard to read and maintain because the same inherited hooks and shared fields go by different names in different places. In some subclasses they have descriptive names, in others they use unclear names that say nothing about their role, and in one class the same hook is called something unrelated. Please give the whole composition root hierarchy one consistent, descriptive set of names for these overridable steps and shared fields, so a reader can follow the setup order. Runtime behaviour and registration order must stay exactly as they are.

GameContextBase is an abstract subclass of CompositionRoot. It seals several setup steps that the root calls in a fixed order. One step binds the network command dispatcher and input feed, then the UI services. RegisterTickedEngines adds a list of tickers. Another step registers the stun engine, the stat engine and, outside ranked play, the achievement engines. A further step registers the HUD states, runs InitializeEngines and hooks listeners to the framework's initialization and destruction. In this file two of those overrides and most of the shared fields they use have opaque names: adex, adev, adew, ades, adeu and adet, plus a method on adeu. From the call sites I can tell what each one is. adex receives tickable objects, adew receives engines, ades takes framework initialization and destruction listeners, adeu registers an array of IHudState, adet builds a GameObject from a looked-up name, and adev feeds the StunnedMachineObserver.

The underlying issue is that these members are probably declared once on CompositionRoot, but each subclass sees them under whatever name it was written against. WeaponsModule calls the binding hook BindNetworkServices and uses _tickables and _secondaryEnginesRoot. GameCompositionRoot uses tickEngines, machineMap, secondaryEnginesRoot, RegisterEngines and hudStates.Register. CompositionRoot2 uses adex and ades like this file. So nobody can tell at a glance that these are the same slots. I want one vocabulary on the base type that every subclass adopts: BindAdditionalServices, RegisterLegacyEngines, ticker, enginesRoot, contextNotifier, stunnedObservable, screenNavigator with RegisterScreens, and gameObjectFactory.

I considered keeping the descriptive names that some subclasses already have, such as BindNetworkServices and RegisterEngines. But this override binds the input feed and UI services too, so a network-only name would mislead. RegisterEngines would also be easy to confuse with RegisterTickedEngines and the secondary engine step. Calling the stun source machineMap says nothing about stun state. So I am choosing names that describe the role rather than adopting any one subclass's habits. I also considered forwarding properties under the new names, but that would leave two names for each slot, which is the problem I am trying to remove.

Because the overrides in GameContextBase are sealed and must match the base signatures exactly, the renames on CompositionRoot, here, and in every other subclass have to happen together or nothing compiles. That covers WeaponsModule, GameCompositionRoot, CompositionRoot2 and probably others I still need to check. Comments that mention the old names must follow too, for example the CompositionRoot2 remark about engines "also added to adex". GetEnginesRoot() calls in CompositionRoot2 stay as they are. I need to confirm the enginesRoot field and that accessor still refer to the same root, and not rename one without the other.

The edge cases are about order, not names. The ticker additions in RegisterTickedEngines must keep their sequence, followed by RegisterExtraNodes. The stun engine must still be added to the engines root and registered for destruction. The ranked check must still skip the achievement engines. The HUD state array must keep the context root first and _ArenaBuildState second. The audio notifier, remote data loader and network bootstrapper listeners must keep their pairing of initialization and destruction. Nothing in the logic should move.

For verification, the main guarantee is that the whole project builds with no leftover reference to the old names. Beyond that, a test that builds a concrete context should pin down which objects reach the ticker and in what order, that the stun engine is both an engine and a destruction listener, and that the screens are registered in the same order as before. Reflection-based or string-based lookups of the old member names, if any exist, would not show up at compile time. I still need to search for those.